Key-direction constants are being borrowed as plain numbers for unrelated things: skill bit rows, save slots, battle phases, loop bounds. This makes the code misleading, and some comments even cite values that do not match. Each of these places should show the real number it relies on.

Many places in the game and its tests use gameSystem.KEY_DIR_* and SYS_KEY_BUTTON_OFF only for their numeric value. A skill-bit row width is written as KEY_DIR_1, a weapon skill base as KEY_DIR_16, a queue length as KEY_DIR_SC_UP. Nothing about input direction applies there. Some comments have already drifted: one says "KEY_DIR_16 = 16" where the base in use is 30, and another works an example with "KEY_DIR_6 = 6" where the divisor is 20. I am writing the literal values in place and correcting those comments, so readers stop being misled.

In this test, the sint_bit_get check on character 2's learned-skill bits becomes 602 + 2 * 15 with width 15. That matches the per-character row width used in the have-item list and bskill_exp_add. The assertion must keep checking the same bit, 92, at the same offset, so the test still confirms that Steal was recorded for that character.